Three utility routines misbehave. The file download leaves a stray empty temp file behind on every call. It also silently corrupts output when a read fails, because stale bytes get written again. The collection-cleaning loop skips items that sit right after a removed one. Downloads should leave no litter and fail loudly instead of producing bad files, and cleaning should visit every element.

The download helper builds its target path by calling Path.GetTempFileName() and appending "." + ext. That call already creates an empty file on disk, so every download leaves that file orphaned while writing to a second, differently named one. Building the name from Path.GetTempPath() and Path.GetRandomFileName() yields a fresh path without touching the disk. I keep the extension appended as before. In the read loop, input.Read sits inside an empty catch, so a failed read leaves bytesRead at its previous value. The loop then writes the old buffer contents again. Retrying properly would need a bound and a reason to expect recovery. Letting the exception propagate is simpler and honest. Whatever cleanup surrounds the loop still needs a look so the streams and response get closed on that path.

In the collection routine, the loop runs i upward while the body may remove collection[i]. Each removal shifts the next object into slot i, and the increment then skips it. Iterating from Count - 1 down to 0 keeps unvisited indices stable. A test should pin down two adjacent removable entries, both of which must go, and a read failure mid-download, which must surface as an exception.